The ISIR import tests keep a private helper that opens the desktop's Imports page and returns its import component. New test classes, such as one covering the Application Errors import, need the same way in. Copying that helper into each new class would spread identical page-switching logic across test files. The wanted outcome is a single shared way to reach the Imports page component, available to every Apps test class. The existing ISIR tests should use it so they behave exactly as they do now, and new import tests should be able to build on it.

Right now the ISIR import test class has a private static ImportPage method. It asserts that TestProgram.Desktop.ShowPage(3) succeeds and then returns the single ImportComponent among TestProgram.Desktop.Components. Three tests call it to get the ISIRDataImport instance through GetAvailableImports().OfType<ISIRDataImport>().Single(). Because the helper is private, nothing outside this class can reach it. I'm adding an Application Errors import test that needs the same component, to get an AppErrorsImport, so the helper has to move.

The test support class AppsFiles already holds the shared pieces the import tests use: ImportIsirs, IsirRecord, IsirFile, ReportFile, Rows, RunImport and others. It is the obvious home. I'll move the method there as a public static ImportPage with the same body, and give it a doc comment describing it as the Application Processing component of the desktop's Imports page. I considered a base class for import tests, but these test classes are plain xunit classes with no shared base. A static helper next to RunImport matches how the rest of the support code is organised.

In this file, the three call sites become AppsFiles.ImportPage(), and the private copy goes away. Its ImportComponent reference only mattered for that method's return type, so the using directives may need a look afterwards, though leaving an extra using in place is harmless. Behaviour doesn't change. The page index 3 and the Single() expectation stay exactly the same, so if the page is missing or the component appears twice, the test still fails at the same assertion. The student database tests I'm adding don't go through the Imports page, so this doesn't touch them.

For verification, the existing ISIR tests (duplicate prompting, new-file import with the report written to a file, and the demo comparison test) should pass unchanged. The new Application Errors test shows the shared helper works from another class. That test should check that AppErrorsImport exposes no interface, verifies the file, produces the expected report text, and archives the source file.